After a load, a binder built on DbAssignCommon is told to refresh its data even when one of its needed parameters is not loaded or lacks a column. Binders read their needed parameters without checking them, so this can fail. A binder should only receive data once every needed parameter is available.

Right now the post-load routine walks m_Pars and marks the binder not accessible if any needed parameter's GetPar(i) returns null. In that case it calls ClearData, then sets Accessible, and then calls SetData(null) no matter what. Subclasses implement SetData on the assumption that every needed parameter is present and dereference the views directly. So a partially loaded view hands them null views, which is probably where the failures come from. Adding null checks in every subclass would spread the problem around. It is cleaner to make the base class guarantee the precondition: SetData(null) runs only when everything is accessible, and ClearData runs otherwise.

Accessible is still assigned before either call, and Child.Fill() still runs afterwards as before. The class summary should state the new contract. SetData with a changed row after a row change is a separate path, and I should check it for the same assumption. A test should load a view with one needed parameter missing and check that ClearData is called and SetData is not. It should also check that once that parameter loads, SetData(null) fires.